The appendix ("Phụ lục") group box on the 595 declaration dialog is held in a field with an unreadable name, vQRlmYL7GT. Anyone reading the code that loads, clears or saves the appendix fields has to work out what that field is, and tests that reach into the dialog by field name depend on the same meaningless string. Give the field a name that says it is the appendix group box. The dialog must behave exactly as it does now: same layout, same control Name, same data binding.

Today the dialog builds an UltraGroupBox docked to the top, 90 high, with Name "grb_DieuKien_595" and Text "Phụ lục". It fills it with a FlowLayoutPanel, adds it to Controls after the member grid, and stores it in the field vQRlmYL7GT. The name gives no hint of its role. Elsewhere in the form the appendix is loaded, reset on delete and read back on save through ControlUtils.DayDuLieuLenControl and LayDuLieuTuControl, and all of those pass this field. I'll rename the field to grbPhuLuc, which fits the grb prefix used on the control's Name and the PhuLuc naming already used for txtIDPhuLuc and _dsControlPhuLuc.

This is a rename of the C# field only. I keep the control's Name "grb_DieuKien_595" as it is. Lookups by control name, and the binding helpers that walk child controls, probably depend on it, and changing it would alter behaviour rather than just readability. The Controls.Add order stays the same, so docking is unchanged. The member grid field Ytkl4VOydF is just as opaque, but I'm leaving it for a separate change so this one stays focused.

Every use of the field has to move together. That covers the load path for both the populated and empty appendix, the delete path that pushes a fresh TK1TS_PhuLuc_595_Model, and the save path. The test that fetches the field by reflection with the string "vQRlmYL7GT" also needs updating, because a string lookup won't fail at compile time. That test should keep proving the behaviour through the new name: it finds Hoten_Chuho and DienThoai inside the appendix box, fills them, and checks that the save still works.